The enum item lists for the TCP_11_103A_0201_5x1B device model do not build reliably. They refer to the localized string type as BrinoLin.Infrastructure.Localization. Inside the ZenbeFen.Components.BrinoLin namespace, that name can bind to the wrong BrinoLin. Every enum list in this device model should always resolve to the shared infrastructure localization type, so that entries such as Ok, Busy and Not ok keep their texts.

Each enum list builds EnumListItem entries with a LocalizedString. The type is written as BrinoLin.Infrastructure.Localization.LocalizedString, while the code sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B. C# resolves the first identifier by walking outward through the enclosing namespaces. So BrinoLin is found as ZenbeFen.Components.BrinoLin before the top-level BrinoLin namespace is reached. The lookup of Infrastructure.Localization then fails, or could quietly pick up a same-named type under the component namespace.

Qualifying the name as global::BrinoLin.Infrastructure.Localization.LocalizedString pins it to the root namespace. A using alias or a using directive would also work, but it would change each file's header. A fully qualified name keeps each entry self-contained and matches the style already used in these lists. Only the qualifier changes: positions, codes such as 33005, 33242 and 32995, resource keys, GUIDs, display texts and descriptions all stay exactly as they are. The same pattern recurs across the sibling lists, such as the decimal separator, reset, backup-compare and temperature lists, so all of them need the same fix. I should probably search the project for any remaining unqualified BrinoLin.Infrastructure references. A test should confirm the project compiles and that each list still returns its items with the expected codes and localized keys.